In the daily dungeon editor, adding a game mode rule puts END into the new slot instead of NoBlock. Also, adding a wave stat by copying the first entry of a wave drops that entry's minimum and maximum levels. Both should keep the intended values.

When the editor grows currentSet.gameModeRules, it builds an array one longer. It writes ModeRules.NoBlock into the last slot and then overwrites that slot with ModeRules.END. So every newly added rule shows up as END, the NoBlock default never sticks, and the designer has to correct it by hand. The fix is to drop the second write so NoBlock survives. The copy loop only fills indices below the old length, so it cannot clobber the new slot.

Separately, in DailyDungeonDef a new stat is cloned from wave.waveStats[0], but only enemyType, spawnChance and spawnCount are copied. minLevel and maxLevel stay at whatever the new stat object defaults to. I'll copy both level fields as well. Copying field by field matches the existing style. This path probably only runs when the list is non-empty, since it indexes [0], and that still deserves a check. A test should pin down that a new rule is NoBlock and that an added stat's level range matches the first one.